The automatic turrets' radius does not track the shop upgrade values exactly. Any fractional part of a table entry divided by ten is lost, so some radius upgrades change nothing. Both left and right turrets should get the exact value, as fire rate does.

When a turret is set up, the code reads its fire rate and radius from Shop.browningUpgradeValues. The comment says each entry is divided by 10. Fire rate divides by 10f, but radius divides by the plain integer 10. The table entries are probably integers, so radius gets integer division and drops the remainder before the value is stored. Upgrade levels whose entries fall within the same multiple of ten then give the same radius, and players pay for an upgrade with no effect. This happens in both branches: the one that reads Inventory.LTurretUpgrades and the one that reads RTurretUpgrades.

The smallest fix is to divide by 10f in both places, the same way fire rate is handled. I won't rescale the upgrade table, because the comment says the divide-by-ten rule applies to both fire rate and radius, and other code may read the same entries. Bullet damage takes the entry as it is and does not need any change. A test should set an upgrade level whose entry is not a multiple of ten, for each turret side, and check that radius equals the entry divided by ten with the fraction kept.